The wireless bath-level EMF detector can report a detection based on an EMF slope trigger whose raw EMF was below the minimum EMF threshold at that moment. The minimum-EMF check is evaluated only for the current sample. It is not applied to the earlier sample whose EMF trigger is reported. This causes false or misattributed detections. When the detector looks back over the trigger window, it should only accept an EMF trigger point that also met the minimum EMF threshold at that sample's own time.

Right now, each incoming sample computes `emfMinimumThresholdTriggered` by comparing the raw EMF of the current sample against `MinimumEmfThreshold`. Later, when a detection is evaluated, the code takes the last `MaxSamplesBetweenTriggerPoints + 1` entries of `_buffer` and picks the first `DataPoint` with `EmfAboveThreshold`. Its `PreviousSample` and `EmfDelta` are reported. The minimum-EMF flag computed for the current sample is never recorded per data point. That older trigger can therefore have had a raw EMF below the minimum, which is the bug.

I plan to keep a parallel `_emfMinimumBuffer` of booleans. I append to it right after the minimum check for every sample, so it stays index-aligned with `_buffer`. When searching the window, I compute the window start as `Math.Max(0, _buffer.Count - (MaxSamplesBetweenTriggerPoints + 1))`, skip to it, and keep only points whose corresponding flag is true. Then I take the first with `EmfAboveThreshold`. Storing the flag on `DataPoint` itself would be cleaner, but a parallel list avoids touching that type. The `Math.Max` guard covers buffers shorter than the window.

The risk is alignment. Wherever `_buffer` is trimmed, cleared or reset, `_emfMinimumBuffer` must be trimmed or cleared the same way, or the indices drift and go out of range. I still need to find those spots. Both lists also need to be appended on the same code path for every sample. A test should feed a sequence where an early slope trigger has raw EMF below the minimum and a later one is above it. It should assert that the reported delta comes from the later one, and that no detection occurs when none qualify.